In the level timer script, the private flag that delays and gates the time-out failure screen is named `cpb`, and the coroutine that arms it is `cpba`. Neither name says what it does, so readers have to work it out from the comment and the code flow. I want both given clear, descriptive names, with no change to gameplay behaviour.

Right now `Start` sets `cpb` to false and starts `cpba`, which waits 0.5 seconds and then sets `cpb` to true. In the update path, after `arabacan.fillAmount` is set from `arabafilled`, the failure branch runs only when the fill is exactly 0 and `cpb` is true. That branch sets `canbit`, switches the `nextrest` objects, fires the `bitis1` trigger, and clears `cpb` so it runs once. The flag really means "the time-out check is armed", so I am renaming it `shieldCheckReady` and the coroutine `EnableShieldCheck`. I am also rewording the explanatory comment so it uses the new name and no longer points at a name that is gone.

This is a pure rename. The flag and the coroutine are both private and declared in this class. `StartCoroutine` is called with a method call, not a string name, so renaming the coroutine cannot quietly break the lookup. Other references elsewhere in the project are probably none, but a quick search is still worth doing. The 0.5 second delay, the `== 0` comparison, and the reset after firing all stay as they are. A check should confirm only that behaviour is unchanged: the failure screen does not fire during the first 0.5 seconds even with an empty fill, it fires once when the fill reaches 0 after that, and it does not fire again on later frames.